The Apple Watch companion asks the phone app for the connection state, a PID value, the last trip's meters, vehicle health and the last parked position, but it gets back nothing useful built from what the app has actually read. The phone should answer each request from what it already holds, so the watch shows the same figures as the phone's Dashboard and Trips screens. When the app lacks the data, or the request is unknown, the reply should say so plainly rather than being empty.

Today `WatchKitResponse` is an empty class. `BoolWatchKitResponse` holds a private `responseValue` that nothing sets, and it has no way to become a reply dictionary. The trip data the watch wants sits behind `MostRecentDisplayableVehicle`, which is a protected instance member of the dialog controller and so out of reach from the app delegate. I give the response an `Error` string, a `Values` map and a virtual `ToDictionary`. The bool subclass gets a constructor and adds "Value" as "true" or "false". The vehicle lookup becomes internal static, and the delegate overrides `HandleWatchKitExtensionRequest` to switch on the request code.

Each answer comes from cached state, not from a fresh query to the adapter. `ReadPid` returns `LatestValue` formatted through `PIDGridViewCell.FormatValue` in the user's unit system. The trip reply uses `TripMeters.format` and the same time pattern the Trips tab uses. This keeps the watch's text identical to the phone's screens and avoids a round trip over the OBD link while the watch waits. Anything missing gets a worded error: no PID value read yet, no vehicle met, no diagnostic report run, and no parked position kept at all. `Enum.TryParse` accepts numeric strings, so I also check `Enum.IsDefined`, and an unknown name such as "Sleep" comes back as "Unknown request: Sleep". The connection code is spelled `GetIsConnnected`, with three n's, and the watch sends it under that name, so the test has to use that spelling. For health, I take the first two report items and split each on ": ".

The tests should check that the connection reply flips from true to false after `OBD2Device.Disconnect`, and that the RPM reply matches the Dashboard line. They should read the Trips tab's Distance, Time and Fuel after disconnecting, so the meters stop changing, and expect exactly those in the reply. A second test runs before any connection and checks the health and parked-position errors.